In the chat motion panel, clicking cells that were already in the prefab does nothing, because only newly cloned cells respond. Every motion cell should react to a click exactly once, including when the panel's view is built again over the same cells.

Right now, when filling motion_list, the loop reuses an existing child if i is below motion_list.childCount and otherwise instantiates motion_class. Only the cloned branch subscribes OnMotionClick through UGUIClickHandler.Get(data_class).onPointerClick. So cells that come with the prefab never get the handler and can't be clicked. The obvious fix is to subscribe in the reuse branch too. But reused children also include cells cloned during an earlier build, and those already carry the handler, so a second build would fire OnMotionClick twice per click.

My plan is to move the subscription out of both branches. Each cell, reused or new, gets an unsubscribe followed by a subscribe. Removing a delegate that isn't attached is harmless, so this works for first-time and repeat cells alike. A test should build the view twice and check that one click on both a prefab cell and a cloned cell calls OnMotionClick exactly once. The comment needs updating to match.